The person loan-transactions report form still reaches the database through its own connection helper and formats Shamshi dates, Persian digits and times with private helpers. The other report and payment forms are moving to one shared connection object and one shared date toolkit. This form should do the same, so that all forms use a single connection and dates in titles and rows look the same everywhere. The loan and person-type lists, the person list, the report title and every row should come out as before.

Right now this form runs every query through Utils.Connection. That covers the distinct person types from اشخاص, the loan list from وام, the person list with full names, the totals from مانده_اشخاص and the main transaction reader. It also closes Utils.Connection when each load or report routine finishes. For dates it calls Utils.toShamsi and wraps the result in Utils.ToPersianDigits for the "از تاریخ" and "تا تاریخ" parts of the title. It calls Utils.toShamsi for the تاریخ and تاریخ_سررسید columns and Utils.toTime for ساعت. Sibling forms use other helpers again: DataConnection.C, MyDB.DbCon, Main.Connection, and CastDate or ConvertToShow for dates. The same job is done several ways, and there are several objects that each claim to be "the" connection.

The need is consistency. The other forms are switching to TalveBex.Common.SqlHelper.Connection and the Utilities.DateTools methods. If this form keeps using Utils.Connection, the project keeps two connection objects alive. I don't want one form opening or closing a different object than the rest. So I point every OleDbCommand and every Close here at SqlHelper.Connection. I leave Utils.OpenConnection in place because the sibling forms keep calling it too. Still, I need to check that it opens that same shared connection. If it opened a different object, every ExecuteReader here would fail on a closed connection.

For dates, ToPersianDateString takes the place of toShamsi. ToPersianDigits from DateTools keeps the Persian-digit wrapping in the title, which matches the income report's new title code. Table cells keep Latin digits as they do today. I'm not switching those to ToDisplayDate, even though some siblings use it, because that could change what the cells look like. The time column has no direct counterpart that takes a DateTime. DateTools offers MinutesToTime, so I pass the parsed ساعت value's TimeOfDay.TotalMinutes cast to int. That drops seconds. I should check that toTime showed only hours and minutes, or the time column will change for rows that store seconds. I also need to check that MinutesToTime pads the same way toTime did, for example a leading zero on single-digit hours.

I leave the number formatting alone. Utils.ToNumberString and ValdaLor.Code.Utils.ToNumberStringList are not part of this move, so the amount, balance and debit/credit cells keep their formatting. The reading order also stays the same: the totals reader is closed before the transaction reader opens, so only one reader is open on the shared connection at a time. Moving to a shared object makes that rule more important, not less. The values array is still filled in the order of the checkedListBox1 items, so column alignment doesn't change.

Edge cases: fromdate and todate are nullable, and the title parts stay under their HasValue checks. DateTime.Parse on empty or DBNull fields would fail just as it does today, so this work neither adds nor removes that risk. In the person-list query, the type and person-separation filters are still built by concatenating strings, exactly as before. The "همه اشخاص" and "همه وام ها" entries stay at index 0, and they are still selected only after the lists are filled.

For a test I would fix a date such as a known Gregorian day and check that the title carries the same Shamsi string in Persian digits as before. The date columns should match the old toShamsi output. A time with minutes but no seconds should render the same, and I would add one case with nonzero seconds to record how it now renders. A load test should confirm that the combo boxes fill and that the connection ends up closed after load and after building the report.